The ad state stream only follows the provider picked when someone subscribes. A listener that subscribes before any provider is ready never hears the provider that later shows the ad, so reward callbacks get lost. Showing an ad or asking for its state also fails when no analytics object exists in the scene. Both paths should work in that case.

Right now AdsStateResutOb calls GetAds(adsType) when it is subscribed. Its own doc comment says the provider is fixed at that moment, so if a different provider is ready later and ShowAd routes to it, the subscriber never sees the result. A box that subscribes in Start, before any provider has loaded, is exactly this case. Both AdsStateResutOb and ShowAd also call AnalyticManager.Instance directly, which throws when there is no analytics in the scene.

I want to merge the streams from every provider in ads and keep the existing IsCurrent(adsType) filter. That way the subscriber hears whichever provider ShowAd picks. I prefer this to re-resolving the provider on each emission or resubscribing on ShowAd, because the merge is stateless, and the filter already stops events for other ad types from leaking through. It needs System.Linq. Each analytics call just gets a null guard.

The test should set AnalyticManager.Instance to null, add a provider that is not ready yet, and subscribe first. It then makes the provider ready, shows the ad, and checks that exactly one "Closed Rewarded" is recorded.